Several medical business objects in framework_business cannot be kept in a page's view state, because they are not serializable. Pages that hold a medical record between postbacks therefore cannot do so. A few classes are also missing or mistyping data. Medical conditions carry no condition text and no sort order. Symptom types have no name. A procedure's nonSurgical flag is a string, although it is a yes/no value. The medical, practice, scheme, tariff and place-of-service objects should all survive view-state round trips. They should also expose these fields with the right types, so screens can show, order and bind them correctly.

Every class in this file is a plain property bag: oMedicalAdministrator, oMedicalCondition, oMedicalDoctor, oMedicalICD10, oMedicalPatientHistory, oMedicalPractice, oMedicalProcedure, oMedicalScheme, oMedicalSymptom, oMedicalSymptomType, oPlaceOfService, oTariffPlan and oTariffRate. None of them is marked serializable. ASP.NET view state uses binary-style serialization, so an unmarked type fails as soon as a control stores an instance. The sibling files in framework_business (calendar, surface, shop, sales) are being given the same treatment, and the sales file's comment says a control keeps an oSales in view state. I am applying the same fix here so the business layer is consistent.

I am marking the classes with the Serializable attribute rather than converting to data contracts or a custom serializer. The classes hold only ints, bools, decimals and strings, so the attribute alone is enough and nothing else needs to change. Strings stay defaulted to string.Empty, which keeps them non-null.

While I am in the file, I am correcting the shapes the tables really have. oMedicalCondition gets a condition string and a sequence int, matching the sequence ordering other lookups such as oCalendarRoom already carry. oMedicalSymptomType gets its symptomType name, which it lacked, so a lookup could show only a recId. oMedicalProcedure.nonSurgical becomes a bool. This type change breaks callers: any code that assigns a string to it, or compares it to "1", "Y" or similar, must be updated. That includes the data layer that maps reader columns onto the property and any grid binding. I still need to search for every use of nonSurgical.

Tests should round-trip one instance of each class through a binary formatter, or through the view state serializer itself, and check that property values survive. That includes a decimal like oMedicalProcedure.modifier and the new fields. A mapping test should check that nonSurgical loads from the database column as a boolean, and that condition and sequence are populated.